The HUD ammo counter only tracks player storages that already hold some of the ammo type when it starts polling. A storage that can carry that type but starts empty never shows up once it is filled. Any storage able to hold the type should count, even while empty, so the display stays correct.

Right now `Test` builds its storage list once, through `GetStorages(ammoType)`, and then keeps polling and summing over it. `GetStorages` collects every `AmmoStorage` tagged "PlayerCharacter" and drops each one for which `HasAmmo(ammo)` is false. If `HasAmmo` means "has some of this ammo right now", which is probably the case given the symptom, then a storage that is empty at startup gets filtered out for good. Picking ammo up later never makes the HUD notice it.

I'll change the filter to use capacity and drop a storage only when `GetMax(ammo) <= 0`. Rebuilding the list every frame would also work, but it costs a hierarchy search per frame. Filtering by capacity keeps the one-time build. Storages added after startup are still missed, and I'll update the comment to say that. `GetMax` may not exist on `AmmoStorage` yet, so it might need adding there. A test should start with an empty storage that has nonzero max, add ammo, and check that the HUD sum goes up. It should also check that a storage with zero max stays excluded.